In ElementIndicator, the focus-change handler takes its focused position as a parameter named `obj`. That name reads like an object, but it is the index of the focused slide list element. It should be named for what it is, so the handler is easier to read and maintain, with no change in behaviour.

HandleSlideListFocusChange receives an int and uses it in three places. It picks out which indicator is scaled to full indicatorSize, while the others get half size. It hides buttonPrevius when the value is zero. It hides buttonNext when the value is not below slideList.ListSize - 1. So the int is plainly the focused element's index, and `obj` is just a generic handler name. The neighbouring HandleSlideListElementAdded also uses `obj`, but there it really is a ListElement, so I leave that one alone.

Renaming the parameter to `index` is local to the method. Callers subscribe by method group and never see parameter names, so nothing else needs to change. The comparisons stay exactly the same, including the edge cases at the first and last element. The misspelled buttonPrevius field is a separate matter, and I don't touch it here. No new test is needed beyond confirming that indicator scaling and button visibility still behave the same.